Several server callbacks in the menu event code fail when the request itself fails and no response comes back. A lost connection makes redeeming an exchange code, submitting a score or claiming the share reward throw or misbehave. A share with no response still grants the 300 diamonds. A malformed exchange-code reply crashes. A rejected name with illegal characters is still saved as the local top-score name. Offline play should fail cleanly and grant nothing.

The exchange-code and score-submit callbacks in NGUIEvent read resp.DataAsText straight away. When a request fails they probably get a null resp, and that read throws. On the exchange-code path this comes right after LoadCanNotDoAny(false), so the exception stops the rest of the handler from running. The share callback never looks at the response at all, so a failed request still adds 300 to Game_Diamond_Count. The exchange reply is split on '&', and the code indexes the parts without checking how many there are.

I map a null response onto the failure each handler already has. The exchange code gets "null", which means the code does not exist. The score submit gets "-1", which is its existing failure state, so the "data abnormal" hint and the rank panel work as they do now. This reuses each handler's own error path and keeps me from adding new branches. For the share callback I close the panel with CloseShareCBPanel and return before any diamonds are added. For the exchange reply I require at least 3 parts, because strs[0] and later indices are parsed as ints. Anything shorter shows the "兑换码错误,请重新输入" hint. In the submit handler I move the assignment of Game_Local_Top_Score_Name to after the illegal-character check, so a name rejected for illegal characters is never stored.

Tests should take the server down during a flight, then submit a score. They should check that the "数据异常,无法记录本次得分" hint appears, the rank panel opens and no loading panel is left behind. A share made while offline should leave the diamond count unchanged.